Writing a gas mix to several channels in one go is unreliable. With more than a few write and apply tasks queued, preparing the password step can fail with an index error. The columns greyed out while writing are not always the ones being written. If one channel's write fails but a later task succeeds, the final summary shows no error. A failure with no specific reason can also produce an empty message. After a re-read, a channel that no longer has a gas mix can still hold an old read task. All of this should be fixed.

Today the write routine builds deviceToAcceptPassword and passValues as fixed three-slot arrays. The comment above them says slot i belongs to the task at position i of m_GM_ActiveTransactionsList, and that list can hold a write task and an apply task for each column. With more than one or two channels the index runs past the third slot. The check for whether any password is needed and the three if blocks that copy the entered password are both hard-coded to slots 0, 1 and 2. I will size both arrays from m_ColumnsValues.Length * 2, the most tasks the list can hold. The "any slot set" test becomes Array.Exists, and the copy becomes a loop over every slot. The rule stays the same: one dialog, its password copied to each slot that has a password variable, and no dialog when no slot has one.

The greying has the same indexing mistake. It uses m_ColumnsValues[i].Index, but i is a position in the task list, not a column number, so once apply tasks sit between write tasks the wrong column turns grey. The task already knows its column through its Tag, which is probably how the completion handler finds the column to paint red. So I will grey the column from taskX_1.Tag, and only when taskX_1 is not null and its Tag is a DataGridViewColumn. Apply tasks and anything without a column tag are then skipped instead of painting an unrelated column.

The summary box appears once, when the last write or apply task completes. The existing comment says LastErrorMsg comes only from the task finishing in that call. So if an early write fails and the final apply succeeds, the user sees nothing. I will add a field, m_GM_WriteErrorMsg, that keeps the failure message across the cycle. When the summary is due and the current call has no message, the kept one is used. The field is cleared next to m_NeedWriteCalcMethod when the list empties, so one cycle's error cannot reach the next. If several writes fail, the last failure's message wins, which is enough for a summary.

There is also a blank-message case. When a write fails but none of the known conditions, such as the one that gives Error_5, sets LastErrorMsg, the field stays null, the red column appears with no text, and with the new field no failure would be recorded. As a fallback I will use the task's LastTrResultTxt, or LastTransactionResult.ToString() when that text is empty. Then every recorded failure has readable text. The assignment to the new field should stay inside the failure path so a later success does not erase it. I need to check that placement carefully.

In the read setup, readGasMixTask_X[cnt] is only assigned when a channel has a gas mix. After a re-read where a channel has lost its gas mix, the old task from the previous read stays in the array, while the column is hidden and its Tag set to null. The array may then look ready for work that should not happen. Setting the slot to null explicitly keeps the array in step with gm_ch.

Tests should cover a write across all channels with both write and apply tasks, with no index error and exactly one password dialog. The greyed columns should match the written ones. A case where the first write fails and the last task succeeds should still show a summary with the failure text, and the next clean cycle should show none. A failure with no known cause should show the transaction result text. A re-read that drops a channel should leave that channel's read slot null.